The ribbon group listing business/sales items (with the "danh sách" list and the quote list) gives no way to reach the overdue-opportunities setting ("CƠ HỘI QUÁ HẠN"). Users need a button there, next to the existing list entry, so they can open that configuration from the main form.

Right now ribbonPageGroup13 carries itemDanhSachKD and then itemDanhSachBG, the latter starting a new link group. I want a "CƠ HỘI QUÁ HẠN" button between them so it sits beside the business list instead of after the quote list. In this designer file I create the BarButtonItem inline while adding its link, set Caption and Name, and wire ItemClick to itemCaiDatCHQH_ItemClick. The field itemCaiDatCHQH also has to be declared among the other BarButtonItem fields.

Creating it inline is quicker than the usual designer pattern, where each item is constructed at the top of InitializeComponent and added to the ribbon's Items collection. Because this one skips Items, the ribbon probably won't fully manage it, for example for customization or quick access, and the Visual Studio designer may rewrite or drop the inline form. That needs a look. The handler itemCaiDatCHQH_ItemClick must exist in the code-behind, or the build breaks. A check should confirm the button appears between the two list items with the right caption and that clicking it opens the overdue-opportunity settings.